The XML response builders in this class give their per-record element variables names that do not describe them. The one holding each invoice or payment record is called AccLogendata, along with a second AccLogendata_details. Department, schedule and doctor records all use roomdata, though none of them is about rooms. This makes the code harder to read and review. Please give these variables names that say what they hold: one "Item" entry in the response List. The XML each method returns must stay exactly the same, including element names, order and empty placeholder entries.

Every method in this class builds its response the same way. It creates a "List" element, creates an "Item" element for each record, appends child elements such as InvoiceNO, DeptID or DoctorName to that Item, appends the Item to the List, and passes the List to toXML.SetNodeValue("response", ...). The Item variable has two names. The invoice and payment code calls it AccLogendata, and its exception path adds a second Item called AccLogendata_details. The schedule, department and doctor code calls it roomdata. What AccLogendata means is unclear, and roomdata says nothing true about the department, schedule or doctor data it holds.

The variable always stands for one Item element, so I am naming it item. That matches the element name passed to CreateNode. It reads the same in the row loops, the no-data branches and the catch blocks. I thought about more specific names such as deptItem or doctorItem in each method, but apart from the invoice catch block, each method only has one kind of record. Repeating the domain in the name would add length without making anything clearer.

The one place that needs two names is the catch block of the invoice method. It builds an Item with the summary fields (InvoiceNO, TotalCost, PayTypeID, PayTypeName, RegisterNO, DepartmentName, DoctorName). In the same scope it then builds a second Item with the transaction fields (TransNO, PatientNO, BankCardNO, OperType and so on). Both need to exist together, so the second one becomes detailItem. That keeps it clearly separate from item and shows its role.

The change is limited to names. Every string given to CreateNode stays the same, so Item, List and all the field element names are unchanged. The order of AppendChild calls does not change, and neither do the SetNodeValue calls. The existing comments about placeholder items, culture-dependent ScheduleTime text and the select * column lookup still describe the code correctly, so they stay. I am not changing any behavior here; that belongs in a separate change. The child variables keep their current names. InvoiceNO_details and PayTypeID_details are only there to avoid clashing with the summary fields in the same scope, and that reason does not change.

There is one C# rule to check. A local in a nested block cannot reuse a name already declared in an enclosing scope of the same method. So I need to confirm that no method already has an outer local called item or detailItem around the foreach loops, the else branches or the catch blocks. Each branch declares its own item in a separate block, so having sibling declarations with the same name is fine. These variables are locals, so nothing outside the method can refer to them, and no other file has to change.

A test should show that the output does not change. For each method, I will capture the string from toXML.GetXmlString() for a query that returns rows, a query that returns no rows, and a forced exception. Then I will compare each one with the output before the rename, character for character. The catch path of the invoice method matters most. It should still produce a List holding the summary Item followed by the detail Item, after whatever the method had already written to the response.